On the DAQ page of an opened settings file, the scan grid shows sample counts and rates with group separators, such as "10,000". If a user edits that shown text, for instance changing it to "12,000", Mono refuses the commit because the separator does not parse, so the value cannot be changed in the form it is displayed. Typed numbers should be accepted the way the .NET grid accepts them. Separately, when Immediate startup locks the pre-trigger row, a cell editor that was already open stays open and still accepts typing. That editor should be closed.

The scan grid builds its four number cells (pre- and post-trigger count and rate) as plain DataGridViewTextBoxCell instances with ValueType double. On Mono, the cell's ParseFormattedValue goes through the type converter, and that rejects the group separator. A shown "10,000" edited to "12,000" therefore fails, while the .NET grid commits 12000. I want the parsing to behave the same on both. I could try to change the display format so no separators appear, but that only hides the issue and changes what users see. Instead I'll add a small NumberTextBoxCell subclass. It overrides ParseFormattedValue to try double.TryParse with NumberStyles.Any and the cell style's FormatProvider, and it falls back to the base parse when that fails, so existing error handling still fires for junk input. All four cells switch to this type.

The second issue is in the branch that handles Immediate startup, which sets preTrigCountCell.OwningRow.ReadOnly. Marking the row read-only does not close an editor that is already open. Calling scanGrid.EndEdit with LeaveControl right after locking the row closes that editor, so the cell stops taking keystrokes.

The test "EditsOnEveryPageAreSavedIntoTheSettingsFile" should cover both fixes. While it cycles through the tabs, it should assert that the DAQ page's preTrigCountCell is not in edit mode. For the post-trigger rate it should enter "1,500" instead of "500", and then check that the saved adapter reads back 1500 for PostTrigRate. The pre-trigger length of 20 keeps its current check. I'll update the test's comment to mention the shown-form input and the locked cell.